The store-folder export still refers to the old form's start button, progress bar and export-folder text box. Those controls no longer exist now that the main window has been rebuilt, so the project does not compile. The export should again be driven by the main window's own controls: the convert button, the progress bar and the output-folder field.

Today the async export handler disables btnStartExportStoreFolders and shows pbStoreExport. It builds the output path from txtPSTExportFolder.Text plus "\ExportPST\" and deletes any existing ExportPST folder. It opens the PST from txtPSTPath.Text and sets the bar's Maximum to the number of the root's direct subfolders. It then awaits ExportFolderAsync, shows the completion message if that succeeds, and restores the button and bar. The MainWindow partial class now owns the UI and names its controls differently. It uses folderTree where the tree code once used tvFolders, so these older names no longer resolve.

The plan is to rename the references only and leave the logic alone: ConvertButton for the button, progressBar for the bar, and FolderNameBox for the output folder. txtPSTPath stays as it is, which means I need to confirm it still exists on the new form. I considered adding new controls with the old names, but that would duplicate UI the window already has. I still need to check whether the catch path also re-enables ConvertButton and hides progressBar, and whether ExportFolderAsync touches any renamed control. A test should confirm that the button is disabled during the export and restored afterwards, that the bar's range equals the root's direct subfolder count, and that the output goes under the chosen folder's ExportPST directory.